The comments on the daily-mission and step builders in GameScene are out of date. The Daily comment does not say which prefab it uses: the parent of the first step when there is one, otherwise a new object. The Step comment mentions tasks, places the player must reach, and named conditions, none of which Step handles, and it is split into two stacked comment blocks. RescueStep also casts a value that is already an IMission. The comments should match what the code does, and the redundant cast should go.

Daily takes the parent of steps[0] as the mission's root when there is a first step and it has a parent. Otherwise it creates a new GameObject named after d.Path. It then adds a WholeMissionControllerSpawner to that object. The comment only says "a daily mission's prefab", so it hides the choice between reusing the root and creating one. I want the comment to name both cases. The existing note that a failure ends the mission with no restart stays as it is.

Step has two comment blocks one after the other. The first still talks about tasks and conditions by name, which probably used to be Step's job and has since moved elsewhere. I'm merging both blocks into one. It will say that Step makes the SubMission and its mission, typed by the optional type argument or by T when none is given. It will also say the step is its own prefab, or an inactive child of the root when whole is passed. That matches the Child versus Resources.AsPrefab branch.

In RescueStep, Step<IMission> already returns IMission, so the (IMission) cast does nothing and I drop it. This changes no behaviour: the returned object is the same and mission.gameObject is used the same way. No other code needs to change. No new test is needed, because nothing runs differently. Checking that the project still builds is enough to confirm the cast removal is sound.